On the challenge results screen the "tied" background comes up when the player wins, and the code around it hides it twice with opposite conditions. A win or a loss should never show the tie background. Only a tie should.

Right now userTiedBackground gets Hide(hasWin) and then, a few lines later, Hide(!hasWin). The later call decides the result. So on a win it runs Hide(false) and the tie background is visible next to userWinBackground, and on any non-win it is hidden. The comment above it only covers the non-win case, which hides the fact that a win shows it. The cause is that the second call copied the win-side pattern, !hasWin, like its neighbours userWinBackground and winUserIndicator, even though this sprite belongs to neither outcome.

This block only knows hasWin, so it cannot single out a tie. Flipping the condition would just move the bug to the loss case. I'll hide it unconditionally and leave showing it to the tie path, which is probably OnInitialize. I still need to check that it really un-hides it there and runs after this block. I'll also reword the comment. A test should pin down that it is hidden after a win and after a loss, and visible for a tie.